GameController's command API uses a different entry point depending on the caller: Execute, EnqueueCommand, AddCommand, AddUnit. The camera snapshot command uses callback names that differ from the other commands. Every caller should go through one command-execution call, and the camera snapshot should use the same save/restore naming, so the undo and replay paths stay consistent and easy to follow.

Right now storeCamera builds a StoreCameraStateCommand and passes it to GameController.Instance.Execute. The command calls back into InGameCamera through OnStoreCamera, which records t.position, t.rotation and target.position. OnRecoverCamera restores the state and checks targetSpring first. Other callers reach GameController through different names: EnqueueCommand in SubMeshController, AddCommand in RotateState, AddUnit in TutorialAI, and Execute in AchievementsController. With all those names it is hard to tell which path records a command for undo.

I'm moving every caller to ExecuteCommand and renaming the camera callbacks to Goto and Back, which matches the forward/undo pair a command runs. The method bodies do not change. StoreCameraStateCommand itself probably calls OnStoreCamera and OnRecoverCamera by name, so it has to be updated in the same change, or the build breaks. I still need to search for any other references to the old names. A test should check that a stored camera snapshot, once undone, restores the position, rotation and target exactly.